The trigger-writing helpers that take a true/false state turn it into the hard-coded numbers 1 and 0 before calling the integer versions. Those integer versions, though, read the value as a trigger functionality that already has named meanings, such as cycle. The bool path and the named values can therefore drift apart without anyone noticing. The helpers should express "on" and "off" through the same named functionality values the rest of the trigger code uses. Nearby noise like single-use temporaries and redundant casts on Modbus register reads should go too, with no change in behaviour.

The bool overloads of xWriteTriggerMulti and xWriteTrigger each build a temporary int, 1 for true and 0 for false, and pass it to the int overload. The int overload's parameter is named vii_TriggerFunctionality, and xWriteTrigger compares it against (int)eeTriggerFunctionality.cycle to decide whether to queue a TurnOffOutput. The integer is really an eeTriggerFunctionality in disguise. Encoding "on" and "off" as bare literals means the bool path quietly relies on the enum's numeric layout.

I'll have each bool overload pass (int)eeTriggerFunctionality.on or (int)eeTriggerFunctionality.off directly from a conditional, so the mapping is spelled in the enum's own terms. I still need to check that on equals 1 and off equals 0 in eeTriggerFunctionality. If they don't, this is a behaviour change rather than a cleanup, and the downstream writes would send different values. I could instead change the int overloads to take the enum type. That would touch every caller of those overloads, and this pass is meant to stay local, so I'm keeping the int signatures.

While here, I'm inlining the single-use xstruct_TurnOff temporary into the vgastruct_ToBeDisabled.Add call. Timing is unchanged because System.DateTime.Now is still captured at the same point. I'm also dropping the (byte)1 casts and the Convert.ToUInt16(2) call in the ReadInputRegister calls. Constant literals convert implicitly to byte and ushort when the parameter has that type. The risk is overload resolution: if vguser_Modbus exposes another ReadInputRegister overload taking int parameters, removing the casts could bind to it instead. I need to confirm the overload set before relying on this. The surrounding try/catch and the -1 failure handling stay as they are.

For tests, I want to pin down that the bool overloads forward exactly the same integers as before: true gives what 1 gave, false gives what 0 gave. A true or false call must never be treated as cycle, so nothing gets added to vgastruct_ToBeDisabled. A cycle call should still add exactly one entry with the right axis and offset. For the register reads, a test should check that the same slave id, offset, word count and final argument reach the Modbus layer as before.